The hand-written sync code for the axe behaviours is hard to read and maintain. It uses opaque locals like `flag` and `num`, qualifies the dirty bits with a redundant `base.`, and has an unexplained `[param: In]` attribute on the SyncVar setters, which drags in an interop namespace. I want this tidied so the serialization logic reads clearly, with identical wire format and behaviour.

In SyncAxe, OnSerialize writes `syncPos` directly on the initial state. Otherwise it writes the packed `syncVarDirtyBits` mask before the value when bit 1 is set, writes the mask alone when nothing is dirty, and returns whether a change was written. OnDeserialize reads the mask into `num` and then reads the Vector3 when bit 1 is set. The logic is correct, but the names hide its intent: `flag` really means "the mask has been written", and `num` is the dirty mask. I'll rename them to `wroteMask` and `dirtyMask`. I'll also drop the `base.` qualifier, since nothing in this class shadows `syncVarDirtyBits`.

The `[param: In]` attribute on the `NetworksyncPos` setter has no meaning for a managed by-value parameter. It is the only reason `System.Runtime.InteropServices` is imported, so both can go. I'm keeping the odd `if (!wroteMask)` check inside the first branch rather than restructuring it. That keeps the write order byte-for-byte the same and keeps the file parallel to SynchronizationDataAxe, which gets the same cleanup for `force` and `playerId` on bits 1 and 2. A test should still pin down the round trip. Initial state carries the value with no mask. A dirty update carries the mask followed by the value. A clean update writes mask 0, returns false, and the reader leaves `syncPos` untouched.